The border-lines iterator in the MELRANIA mask code calls the style's End only when enumeration runs to completion. If a caller stops early, for example by breaking out of a foreach or taking only the first few lines, or if an exception escapes mid-loop, End never runs. The style is then left in its "begun" state. Begin and End should always come in pairs, no matter how enumeration ends.

GetDrawnLines is an iterator. It calls m_style.Begin(m_ebene, m_template) on the first MoveNext. It then walks every border index up to m_ebene.GetAnzahlGrenzen(), keeps those whose GetGrenzGstv rectangle intersects the filter, and asks the style via PrepareFor for a pen and brush. It yields a DrawnLine for each border whose coordinates it can read. m_style.End() sits after the loop as plain code, so it only runs when the loop finishes normally. A consumer that disposes the enumerator early skips it, and so does any exception thrown by PrepareFor, GetBorderKoord or the consumer's own code during a yield. Whatever End undoes is then probably never released.

The natural fix in C# is to wrap the loop in try and call End from a finally block. The compiler runs finally blocks of an iterator when the enumerator is disposed, and foreach disposes it on break or on an exception. A wrapper enumerator type or an IDisposable returned by Begin would also work, but both mean more code and changes for callers. This way the method signature and the begin-on-first-MoveNext behaviour stay as they are. Begin stays outside the try, so if Begin throws, End is not called for a style that never began. I also update the summary comment to state the new guarantee.

One edge case remains. If the enumerator is disposed before the first MoveNext, neither Begin nor End runs, which keeps them balanced. Tests should use a recording style and check that End is called exactly once in three cases: after full enumeration, after a break following the first element, and when PrepareFor throws. A fourth case should check that End is not called when enumeration never starts.